The node classes log timestamps in their TCP handshake, teardown and NACK debug messages through a helper called GCT(). Thread ids are logged through another called GCTID(). Neither abbreviation says what it returns, so a reader meeting the name in the middle of the SYN, SYN_ACK, FIN_ACK or NACK handling has to go and look it up. I want these helpers to have descriptive names that say they return the current time and the current thread id. The log output itself should stay unchanged, and every node type should read the same way.

In this node, the TCP control handling logs a debug line for the SYN, SYN_ACK and FIN_ACK cases, including the extra line for the case where a FIN_ACK is sent back. NackMessageReceived logs one too. Each of these lines appends the time inside braces by calling GCT(). The name is terse enough that its meaning is unclear without jumping to its definition. The same pattern appears in the sibling node classes, some of which build the string by concatenation and some of which pass TypesOfLogMessages.DEBUG to LogDebug. Another sibling also calls GCTID() when it notifies the GUI data list.

I could leave the short names and add a comment at each call site, or wrap them in a second, descriptive helper. Either way both names would stay in use, and the logging code would remain inconsistent. Renaming the helpers themselves, to GetCurrentTime and GetCurrentThreadId, is cleaner. It only touches the helper definitions and their call sites, and it keeps the interpolated strings here exactly as they are apart from the method name. I am not reworking the message text, which includes the "FYN_ACK" spelling, and I am not changing the switch logic or the FIN_ACK count check, because that would mix a behaviour change into a rename.

The definitions of GCT and GCTID live somewhere else, probably in a shared base class or helper, and that declaration has to be renamed in the same step. Otherwise nothing compiles. Every caller across all the node types has to move together. I still need to search the whole project for any remaining GCT( or GCTID( calls, including any outside the node classes, and decide whether a temporary alias is worth keeping. Since these look like internal helpers, I would rather not keep one.

This is a pure rename, so the build is the main check. A focused test could capture a debug log line produced when a SYN is received, or when a NACK is received, and assert that it still ends with the timestamp in braces in the same format as before. That pins down that only the names changed and the formatting did not.